The weak event helper that this control and many other classes use for their handler lists is known only by an unreadable name, `M3A.G3d`, and its raise method is called `QTKX`. Callers should use the readable `global::Events.WeakEvent<T>` with `Raise`, so the event code can be read and maintained. Handler behavior must stay the same.

Right now `Unr` keeps its click subscribers in a `G3d<a2t>` that is created on the first subscription. Each handler is added with `Add(value, true)`. Removing a handler and raising `OnClick` both check for null first, and `OnClick` fires through `QTKX`. The type and method names say nothing about what they do, and the same pattern repeats across many classes. So I'm moving every user to `global::Events.WeakEvent<T>` and its `Raise` method at once, instead of hiding the old name behind an alias in each file. I'm also replacing the `using M3A` with `using global::Events`.

I'm spelling out the `global::` qualifier in full because short names like `Events` can clash with namespaces or members nearby. The other files are getting the same rename, and any file I haven't converted still needs a check. The lazy creation, the null guards and the `true` flag on `Add` all stay as they are. A test should pin down that a click reaches every subscriber, that a removed handler is no longer called, and that raising before anyone subscribes does nothing.